Three things are wrong with the hero's moves and the workers. Ladders reuse the wall-climb behaviour, so climbing does not feel or act like a ladder. Workers set to start the level seated at their desks get no proper way to be placed straight onto their chair. Every special or weapon move without its own case plays as a plain one-damage punch, so pistols, bombs, teleports and force moves do nothing distinct. Each of these should behave as its own move.

Today `ClimbLadder` builds a `WallClimbMovementState`, the up-while-holding wall climb, because there was no ladder state. I'm switching it to a dedicated `ClimbLadderMovementState` under the same "ClimbLadder" state name, still with `takeFullControl`. For seated workers I want a "Seated At Desk" move. I'll take the existing `SitOnChair` prefab state rather than write a new one, create an instance from it and set `teleportToSitting`, so the worker lands in the chair at once instead of walking to it.

In `Move`, the default branch turns any unknown name into `Punch` with 1 melee damage. Rather than grow this switch with every special and weapon move, I'll ask a separate `SpecialMoves.Make(name)` first and fall back to the punch only when it returns null. That keeps names I don't handle working as before. Those moves need their own clips and events, so the animator controller builder calls `SpecialMoves.AddClips` after its own clip array. The clips then sit in the same controller the characters already use.

Tests should check several things. Holding Up at a ladder gives the "Climb Ladder" state and the hero rises. Releasing Up holds position. Reaching the next floor ends in Idle, and Down climbs back. Jump lets go of the ladder. Each special move played from the move list should act as itself, not as a punch.